The revive button handler's flag reads backwards: a successful rewarded ad passes watchedAd as false, while paying with hard currency passes it as true. Anyone reading the revive popup gets the wrong idea. The flag should plainly say what it controls, with behaviour unchanged.

In PopupRevive, the rewarded-video callback calls ClickForRevive(watchedAd: false) when the ad succeeds. The hard-currency path checks that HardCurrency is at least reviveCost and then calls ClickForRevive(watchedAd: true). The values themselves look right for the purpose: the paid path should charge and the ad path should not. Only the name is inverted, and it invites someone to "fix" the values and break both paths. So I keep every value as it is and rename the parameter to deductCurrency. Flipping the values and the handler's meaning would touch more code for no gain.

The named-argument call sites must match the new parameter name, so this rename goes together with the handler's declaration in the ticker button-handler interface. Every implementer probably needs the same rename. I still need to check any other callers that pass the flag by name.

A test should confirm two things: after a successful ad the player's hard currency is unchanged, and after a paid revive it drops by the revive cost.